The achievements manager can only count events one at a time, so there is no way to track how much SP the player spends in total. Spending SP should be counted by its amount. The file header also wrongly claims events are reported to a gaming platform.

Today AchievementsManager keeps a dictionary of counts per Action, and ExecuteEvent always adds exactly 1. The only action is NoRefundDay, which fits that model. SP spending does not fit it: one purchase can spend several points, and an achievement based on total SP spent needs the sum, not the number of purchases. The header comment says each event is reported to the gaming platform, but nothing in this class does that, so I am trimming the comment to say it only counts.

I am adding an SP action and an optional amount to ExecuteEvent. It defaults to null, so existing one-argument callers still add 1. The amount is typed as object, probably so it can pass through from a generic event payload. Only a boxed int is used as the increment. Null and any other type, such as a float or long, fall back to 1, which could hide a caller's mistake. Negative ints would lower a count, and zero adds nothing. Callers that spend SP still need a look to make sure they pass the amount as an int. A test should check that a plain call adds 1, that an int amount adds that amount, and that a non-int amount adds 1.